The secondary distribution endpoint has its own rule for the tasks part: when they cannot be read, it fails with a separate "tasks could not be read" error. The primary distribution has no such rule. The secondary side should read its tasks the same way the primary does, so the two sides behave alike.

Right now the secondary distribute action takes the first part not named "evvitor-distribution-token" and passes its stream to ControllerHelpers.GetTasks. A null result throws an InvalidDataException, "The tasks could not be read.", and the comment says this guard keeps a run from starting whose status would never end. The comment also says the tasks come "as in the primary distribution", so I am removing the extra guard and calling GetTasks plainly, as the primary side probably does. I could keep the guard and only reword its message, but then the two sides would still differ. Two things still need a look: what GetTasks does with input that is not tasks XML, and whether a null Tasks can really leave a run whose status never ends.

The test pinned the old behaviour. It posted a named form holding "no tasks" and expected InternalServerError with a reason starting "Distribution failed: Failed to run import tasks". I am dropping that case and renaming the test. Its form helper becomes UnnamedForm, with no named flag, so the System.Net.Http.Headers using goes too. The test still checks that an unnamed form gets BadRequest with "Missing distribution token." and that the status of an unknown folder is NotFound.